When the device's month value arrives before its day value, the date/time label can briefly hold an impossible combination, such as April 31. Building that date fails. The label should show the last day of that month instead, so the screen keeps updating without an error.

DateTimeUpdateHandler builds a DateTime from the year, month and day items. It clamps year to at least 2000 and month and day to at least 1. That handles unread fields, which come in as 0, but nothing caps the day at the top. If the month updates first, an old day of 31 paired with month 4 makes the DateTime constructor throw. I'll pull the clamped year and month into locals and cap the day at DateTime.DaysInMonth(year, month). This stays in line with the clamping the handler already does. Skipping the refresh until all fields agree would need tracking of which fields have arrived. Hour, minute and second stay unclamped and still have to be in range, and I'll update the comment to say so.

The UI test sets year 2026, month 4, day 31 and hour 12. It waits for LabDateTime to equal April 30, 2026 12:00:00 formatted with "G", the same format the handler uses, so the expected text follows the current culture.